The time-zone difference helper in the System namespace reads poorly. Its local variable is named `Now` in PascalCase even though it holds a UTC instant, and it stores the result in a redundant temporary before returning it. Clean it up so the intent is clear, without changing what it returns.

GetTimeZoneDiff takes the current UTC time from SystemTime.UtcNow(). It converts that one instant into each of the two zones with TimeZoneInfo.ConvertTimeFromUtc and returns the difference of the two wall-clock times. The logic is correct. Reading the clock once matters, because both conversions must use the same instant, and I keep that. The problems are naming and noise. `Now` looks like a property or type rather than a local, and it hides the fact that the value is UTC. `differenceTwo` is an odd name for a value that only gets returned.

I rename the local to `utcNow` and return `time1 - time2` directly. The sign convention, first zone minus second, stays as it is. The method is private, so no callers change. Existing tests that freeze SystemTime should keep passing. One worth keeping pins the result for two zones at a fixed UTC instant, including a date near a DST transition.